On the organization access page, several buttons are hooked to older handlers. These are the buttons for adding role access, adding a donor type, renaming a donor type, adding a phone type and updating a phone type. Newer handlers for at least some of these actions already exist and go through the shared reference-data commit path, with its permission check and its input reset after success. Please make each of these buttons use the maintained implementation, so that these actions behave like the rest of the page and only one code path per action needs maintaining.

The page's setup code wires each button with a guarded lookup. If FindByName returns a Button, a Clicked handler is attached. If the control is absent from the markup, the line is skipped. Five of these bindings point at handlers whose names follow the older ControlName_Clicked style: AddRoleViewMappingBtn_Clicked, AddDonorTypeBtn_Clicked, RenameDonorTypeBtn_Clicked, AddPhoneTypeBtn_Clicked and UpdatePhoneTypeBtn_Clicked. Other partial files of the same class already hold handlers such as OnAddRoleAccessClicked, which checks RequireOrganizationEdit. They also hold a phone-type add handler that reads the landline switch, commits through CommitReferenceChangeAsync, and resets the inputs only after a successful commit. So the class carries two implementations of these actions, and the buttons run the ones nobody is keeping current.

The fix I want is to rebind rather than repair. Patching the old handlers would keep two copies of each action alive, and the next fix would again land in only one of them. Pointing the buttons at OnAddRoleAccessClicked, OnAddDonorTypeClicked, BtnUpdateDonorType_Clicked, OnAddPhoneTypeClicked and BtnUpdatePhoneType_Clicked makes the maintained handlers the single path. I leave the button names in FindByName alone, so the markup does not have to change. The naming of the new handlers is mixed, with an On prefix for some and a Btn prefix for others. That is unclear but harmless, and I won't rename them as part of this.

Once nothing references the old handlers, they should be deleted rather than left as dead code. I still need to check that nothing else subscribes them, for example a Clicked attribute in the XAML. If the markup also declares a Clicked handler for any of these buttons, the button would fire twice after this change, once from markup and once from code. So the markup for these five buttons needs a look before I call it done.

Related cleanup goes along with this. The phone-type add handler should commit through _referenceData.AddAsync with a TypeOfPhoneLineEntity carrying the name and IsLandLine, and pass the cancellation token through. Today it calls a dedicated _db method and discards the token. OnAddAttendanceTypeClicked is unrelated to the rebinding, so I'll move it unchanged into its own partial file to keep the main handler file focused. One edit-level check compares against SystemAccessLevel.Edit, and it should compare against ViewAccessLevel.Edit. The comment next to it still mentions SystemAccessLevel and depends on the ordering of enum values, so I'll need to confirm that Edit ranks above the lower levels in ViewAccessLevel too, and update the comment.

There are edge cases. Because the lookups are guarded, a page variant missing any of these buttons still loads, and the rebinding doesn't change that. The new handlers use the permission gate: RequireReferenceDataEditAsync for the reference-data actions and RequireOrganizationEdit for role access. A user without edit rights therefore gets refused where the old handler may have acted directly, and that is the intended consistency. Inputs should stay filled when a commit fails, so the user can retry.

For tests, clicking each of the five buttons should run the maintained handler exactly once. Adding a phone type should persist a record whose name and landline flag match the inputs. A failed commit should leave the entry text and the switch untouched, and a successful one should clear them and reload the reference data. A user below edit level should be refused for role access and for the donor-type and phone-type actions.